Opening a chemical document from a facility's document list crashes or fails silently when the download or PDF display throws, for example because of a network error or a missing file. Instead, the user should see a brief notification with the error message and the app should keep running normally.

The command is an MvxCommand wrapping an async lambda. It builds a parameter list with facilityId, documentId and docType "Chemical", then awaits _updatingRepository.GetDocument. After that it sets SelectedDocument.IsDownloaded to true and calls _utils.ShowPDF to get FilePath. Nothing catches an exception here. Because the lambda is effectively async void, a failure in GetDocument or ShowPDF probably goes unobserved or takes the process down. A null SelectedDocument or _location would also throw, while still building the parameters.

I'm wrapping the whole body, including parameter construction, in a try/catch and reporting ex.Message through ShowMomentaryNotification, which the view model already has. Handling it in the command is the simplest fix. Changing the repository to return null would mean touching callers I'd still need to check. If GetDocument throws, IsDownloaded is not set, which is correct. A test should make GetDocument throw and assert that a notification is shown, IsDownloaded is unchanged and FilePath is not set.